Users never see the app shortcuts of their sites in the client. Turning a site's apps into a list the UI can show and launch is unimplemented and currently throws. Each site's apps should appear as launchable shortcuts with a name and URL, so users can open them from the client.

Right now ClientAppParser.ParseSiteApps throws NotImplementedException, and even its signature returns raw AppContract objects. Those carry neither the app's id (it is only the dictionary key) nor the site it belongs to. The UI needs a flat shortcut carrying id, name, url and site, so the parser should return AppShortcut values and ClientAppSource should hold those. I build each shortcut from the key/value pairs of appsContract.Apps and stamp siteName on it.

There are edge cases. A null Apps map should give an empty list instead of failing. Null entries are dropped, which contradicts the old doc comment that allowed them, so I update the comment. A missing Name falls back to the app id. A test should pin down all three, plus Site being set on every shortcut. ClientAppLogic, the entitlement model and the state contract probably need to change alongside this so the shortcuts reach the UI.